When I open a friend's club information window, there is no way to end the friendship from there. Players have to find the friend again in the friend list. The window for a friend's club should offer a friend release, with a confirmation before it happens and a result afterwards. The window for the player's own club must not offer it.

Today ClubInformation sets up its basic info panel with SetMyClubInfo or SetOtherClubInfo. It only switches the emblem and helper buttons on m_isMyClub, so the player's club and any other club get the same panel apart from those two buttons. Other files now route friendship actions through FriendshipApplicationProcess, which shows its own confirmation and result dialogs. CanvasFriend also asks for the friends list again once that process is no longer busy, and its header comment counts the profile's friend release as one of the things that triggers that refresh. So the club window should not send a cancel message itself. It only needs to start the process's cancel with m_user, and the dialogs and the list refresh come with it.

The button is visible only when the club is not the player's own and OtherUserUtil.IsFriendship(user) is true. Strangers, pending proposals and the own club all stay without it. The panel needs a SetVisibleFriendReleaseButton, and the prefab needs the button wired to the new click handler. That panel and prefab work still needs checking. A test should check that the button is shown only for an existing friend, and that pressing it starts the cancel for that user.